When the score reaches the level's target, the level-complete sequence can start several times. That happens when more points come in during the completion delay, or when the last wave ends in that window. The level should complete once only, however many triggers arrive.

Right now `UpdateScore` adds to `scoreAchieved` and calls `ShowLevelCompleteDialog` whenever the score is at or above `_scorePerLevel[Constant.Selected_Level - 1]`. Because the check is `>=`, every later scoring call also passes it. `ShowLevelCompleteDialog` simply runs `StartCoroutine(ShowLevelComplete())`, so each call starts a new delayed completion. The task mentions the last wave's end, so that path probably calls it too. If that happens inside the delay, it adds yet another coroutine. The likely result is duplicated dialogs, rewards or ads.

I'll add a `levelCompleted` bool field and check it inside `ShowLevelCompleteDialog`. The check sets the flag and starts the coroutine only the first time. Putting the guard there, rather than changing the score check in `UpdateScore`, covers every caller, including the wave-end path. An exact-equality check on the score would not be enough anyway, since scores can jump past the target. The field defaults to false, and it probably needs resetting if the component is reused across levels without reloading; that needs a look. A test should drive several scoring calls past the target plus a wave-end trigger and assert that `ShowLevelComplete` runs exactly once.